The validated select-suit command never receives or checks the player's answer. Its answer stays unset, so both answer properties fail with a null reference. It should accept one of the four suits and ask the player again on anything else, the same way the validated bid and card commands do.

Right now the validated suit command keeps m_realAnswer, but nothing ever assigns it. PlayerEx and the other answer property both read it, so they throw a null reference. The inner CommandPlayerSelectSuite is built with this command as its sender, so its answer should come back through OnCommandCompleted. I'll handle it there. I cast the command to ICommandPlayerSelectSuiteResult and accept the answer only if its Suite appears in CardSuiteHelper.Suites. In that case I store it and call m_mgr.Completed(this). I use an index lookup rather than a range check on the enum, because a cast integer outside the four suits has to count as invalid.

On any other value I build a fresh CommandPlayerSelectSuite with the same m_mgr, this, m_player and m_reason, and set SYS_HasBeenAskedBefore on it. That matches the retry in the bid and card commands, and the client can then show that the earlier answer was rejected. The doc comment on the answer properties needs updating: they are null only until a valid answer arrives. A test should show that an out-of-range suit leads to a new ask with the flag set and does not complete the command. A real suit should complete it and reach the outer sender.